When a player holds the zoom slider with one finger and then touches the screen to aim with a second finger, the two inputs interfere: the aim can grab the slider's finger, so dragging the slider also turns the view, or the zoom and the aim fight over the same touch. Using both at once, zooming while aiming, should work, with each finger steering only its own control. This matters because touch players routinely zoom with one thumb while aiming with the other. A test should show a slider drag leaving the aim alone and a second finger still aiming.

The scene builder creates the Player object first, with PlayerControl, PlayerAnimation, the camera parent, the SniperCamera and both guns. Only after that does it build the GUI camera and the screens, including the slider. The comment I plan to add rests on one point: objects update in the order they are built. Under that order PlayerControl runs before the slider every frame. The slider hands the finger it owns to PlayerControl.SetAvoidFingureID. Because the aim runs first, it has already taken a new touch on the slider before that call happens, so for that frame the slider's finger moves the view.

I could add a "touch already used" check inside PlayerControl, or give the slider a way to claim a touch ahead of time. But the handoff already exists. The only thing wrong is which one updates first, and the simplest fix is to build the player after the GUI and the ScreenManager setup. I move that whole block below the _StartScreen assignment, just before the ground collider. Nothing else in it changes: the position, the euler angles, FOV 40, the MainCamera tag and the guns stay the same. I should still check that nothing built between the old spot and the new spot refers to lPlayer, lCamera or the guns. If something does, moving the block would break it. I also need to check that no other setup code relies on the player existing before the screens. I will comment on why the block sits there, so that no one later moves it back to the top.

The gameplay test should hold the slider with touch 1 and drag it, then aim with touch 0 while the slider finger stays down. It should assert that the scope FOV stays at 7.0 and the yaw stays at 0.00 while only the slider moves. Then it should assert that the second finger changes the yaw, and that a later large drag still clamps to the 50/50 limits. The slider's expected screen position in these tests also moves, to 76 on the mission screen and 1204 in the aim test, because of layout changes elsewhere. I still need to confirm that this comes from the other layout work and not from this reorder.